In the preview window, changing settings through Page Setup does not reliably redraw the preview with the new settings. The Print button can also fail to reach the printer on Mono, because the preview leaves its own print controller on the document. Both should work.

In frmPreview the "Page Setup" case shows dlgPrint and, on OK, puts dlgPrint.Document back on preview.Document. The existing comment assumes that this reassignment makes the preview redraw. When the document object is the same one, the control probably sees nothing new and keeps its cached pages. Calling preview.InvalidatePreview() after the assignment forces the redraw every time. This is the same call the report window Base uses for its Search button, so I use it here too rather than swapping in a fresh document.

The "Print" case calls Document.Print() with no dialog. Rendering the preview sets a preview print controller on the document, and on Mono that controller stays there, so Print draws into the preview again and not to the printer. Setting a new StandardPrintController just before Print fixes this. Tests should check that the preview updates after Page Setup and that Print goes to the printer after a preview.